When a maintenance command runs with a job id and stops early, the job stays flagged as running and is never recorded as failed. This happens, for example, when exporting to a folder that does not exist. Several command branches also misbehave. After reporting an incorrect call they keep executing. One branch checks whether the wrong file exists. Another ends the whole process when an encryption password is missing or wrong. One reads the server name from the backup connection even though everything else uses the main database. Every early exit should leave the job not running and not successful.

The job status is probably marked running before the command switch. It is probably recorded as finished or failed only when a branch reaches its normal end or throws into the catch. Many branches leave through a bare `return` after printing a message. Those leave `status.IsRuning` set, with no failure recorded. Two branches are worse: they call `Environment.Exit(0)` when `sourceEncPass` is absent or `IsPasswordOK` rejects it. That kills the process outright, so nothing afterwards can run.

I want one place that catches every early exit, so I'll add a `finally` to the existing try/catch. When `hasJobId` is set and the status is still running, it clears `IsRuning`, sets `LastRunSucceded` false, stamps `LastRun`, and saves the status through `MaintenanceSettingsMgr.SaveJobStatus`. I prefer this to patching each early return, because any future early return is covered without extra work. It relies on the normal completion path having already cleared `IsRuning`, so a successful run is not overwritten; that still needs a look. The two `Environment.Exit(0)` calls have to become returns, since `Exit` bypasses `finally`. For the same reason I'll drop the `return` after a successful encrypt or decrypt. That lets those branches fall through to the common end, which probably records success, instead of being marked failed by the new block.

A few nearby faults surface while I'm in these branches. `IncorrectCall()` is followed by code that goes on to use parameters that were never read, so each of those three calls gets a `return`. The existence check before writing a new database tests `dbName2`, the bare name, rather than the full `path`. That means an existing file in the target folder slips through, so it should test `path`. The server name in the branch near the top comes from `BackupDatabaseConnection`, while the database name and auth setting come from `MainDatabaseConnection`. It should come from the main connection too.

The test should run `/exportToFile` with a `/path:` pointing at a missing folder and the job id. It should assert the output contains "does not exist", then read the job status back and check that `LastRunSucceded` and `IsRuning` are both false. That pins down that an early stop is neither left running nor shown as a success.